Several local variable names across the code are misspelled, which makes the code harder to read and search. In the nuclear weapon's launch-quip logic, the array of taunt lines is called `nuteTapTitle` when it plainly means "nuke". In the alien's hunting routine, the target is called `victom` instead of "victim". These typos should be corrected so identifiers say what they mean. Gameplay must not change at all: the same quips, the same odds, and the same hunting behaviour.

In NuclearSystem, when the upper text bubble is not already showing text, a random roll below 0.6 picks one line from a cheerful set of quips. Otherwise it picks one from a grim set and passes true as the second argument to showText. Both branches declare a local string array named `nuteTapTitle`, index it with Random.Range over its length, and show the chosen line. The name is simply a typo for "nuke". That jars with the surrounding code, which already says `nukeRecord`, and it makes searching for nuke-related code less reliable.

The fix is a straight rename to `nukeTapTitle` in both branches. Each array is local to its own branch, so nothing outside them depends on the name. I am leaving the quip text, including its grammar slips, as it is, because that is player-facing content and not part of this cleanup. The same pass covers `victom` in Alien.doHunt. It is a local that appears in the selection expression, both while conditions, the distance check, the badExperience handling, the damage calls and the null reset, so every use has to be renamed together or the code will not compile. Other files in the pass probably carry similar typos and still need a look.

There is no behavioural edge to test, since the rename touches only local identifiers. The real check is that the project compiles. After that, a quick play of a nuke launch should still show quips from both pools, and an alien hunt should still chase, damage and give up on targets as before.